The form that loads a broadcast schedule branches on bare negative mode IDs: -1, -4, -5, -6, -7 and -8. The same IDs stand for the special menu entries in the broadcast mode list view, and here nothing ties them to those entries. A reader cannot tell which branch covers autoplay, a task template, a template item, the user's own schedule or enabled/disabled modes without looking elsewhere. If the list view ever renumbers an entry, this form would silently go wrong. I want these values to refer to the list view's own definitions, with no change in behaviour.

Today the form sets up a default mode for the logged-in user, when DB_GetUserID() is non-zero, by giving it ModeID -6. The switch on CurrentMode.ModeID then handles several cases. For -1 it reloads the current task template and forces the ID back to -1. For -7 it reloads the template but keeps the template's own ModeID. For -8 and -6 it shows the scheduled label with the date picker. For -5 and -4 it shows the mode label and hides the weekday picker. Every one of these is a literal, so the meaning of each branch lives only in the comments and in whatever the list view decides those numbers mean.

My fix is to use the identifiers that BrdModeListView probably already declares for its special menu rows: BRDMENU_AUTOPLAY_ID, BRDMENU_TASK_TEMPLATE_ID, BRDMENU_TASK_TEMPLATE_ITEM_ID, BRDMENU_USER_ID, BRDMENU_DISABLED_MODE_ID and BRDMENU_ENABLED_MODE_ID. That gives one source of truth. I could declare local constants in this form instead, but that would only move the duplication, and the two sets could still drift apart. C# case labels have to be compile-time constants, so I need to check that these members are declared const and not static readonly, and that each one has exactly the value it replaces. Otherwise the switch either fails to compile or starts routing modes to the wrong branch.

The control flow stays exactly as it is. Autoplay still reassigns its ID after loading the template. The task-template branch still keeps the template's own ID, and I'll update that comment so it names the autoplay constant while keeping -1 in parentheses for readers. The comment inside the autoplay branch still mentions -1, which stays accurate. The item and user cases still share a body, and so do the disabled and enabled mode cases. Nothing else in the form needs to change.

Since behaviour should be identical, a test should pin down the mapping. For each special ID it should check which label text appears, whether the date picker is visible, and what ModeID ends up in CurrentMode, especially that autoplay comes out as the autoplay constant while the task template keeps its own ID. It should also check that a logged-in user's default mode gets the user constant.